When the bar clock is reset at an arbitrary tick, it treats that tick as bar 0's downbeat. This makes bar boundaries drift away from the fixed grid where tick 0 is bar 0. Bar-quantized launches and bar numbering should stay on that fixed grid wherever the reset happens.

Right now Reset(tick) sets BarStart to the given tick, sets BarIndex to 0, and then takes the Next signature. Every bar after that is counted from wherever the reset landed. If a reset happens in the middle of a bar, for example when a scene applies a new signature or the engine restarts at some position, the bar boundaries shift by that offset. Anything that waits for "the next bar" then fires off-grid. I want the clock to place itself on a grid anchored at tick 0, measured with the new signature's TicksPerBar.

So I'll take the signature first, because its bar length is what I divide by. BarIndex becomes tick divided by TicksPerBar, and BarStart becomes BarIndex times TicksPerBar. Math.DivRem truncates toward zero, so for a negative tick I correct to floor division by decrementing the index when the remainder is negative. That keeps BarStart at or before the tick.

The doc comments for BarIndex and Reset need updating to say this. Tests should cover a reset exactly on a boundary, a reset mid-bar (BarStart rounds down and the next boundary is the grid's), and a negative tick. Callers that relied on BarIndex being 0 after a reset probably need a look.